The second config entry on the Commando Trooper plugin is exposed in code as `setThing`, which says nothing about what it controls. It decides whether a bonus skin is added on top of the chosen weapon's base skin. It should be renamed so code and tests read clearly.

Right now `setThing` is bound to the "thing" section under the key "does a thing", with default 0. In the skin setup, each weapon value 1 to 4 adds its base skin. When `setThing.Value == 1`, the matching Bonus skin is added as well. Any other value leaves the bonus out. The name hides that purpose, and only the comment explains it. I am renaming the static property to `setBonusSkin` and updating the comment and the four weapon checks to match.

I am deliberately keeping the Config.Bind section and key strings ("thing" / "does a thing") as they are. Changing them would make existing user config files stop matching and quietly fall back to the default. The config test reads the plugin's static properties directly, so its two tuple assertions have to reference `setBonusSkin`. The regexes on the written file stay unchanged. The test should still confirm the value round-trips from 0 to 1 after the file is edited and the plugin restarts.